The Fdef descriptors for message-typed fields pass their numeric field id wrapped in redundant double parentheses, such as ((12932105)). This is noise that makes these repetitive entries harder to read and compare. The ids should be written as plain integer literals, with no change in behavior.

In this file, the "fileResources" field is described twice. One descriptor is returned from the fieldId switch on case 12932105, and the other is added in getAllFields. Both construct an XmlManagedMsg.Fdef with PrimitiveType.Message, and both pass the id as ((12932105)), then true for the repeated flag and false. The parentheses do nothing in C#, so the argument is just the integer. I'll drop them in both places and leave the name, type, id and flags as they are. The two entries must stay identical, and here they stay identical by construction.

The same pattern runs through the sibling contract classes: parent/child, fileResource/error, entity/fileFolderInfo/syncFolder, messages, and destMachine. Each of those gets the same treatment, and other message-field descriptors probably need a search too. The ids and flags don't change, so existing serialization tests should pass as they are. A useful check is that getFieldDef and getAllFields still return matching descriptors for each field.